The PeripheralType enum has two sets of names for the same Rheo knee variants: RheoKnee, RheoKneeXC, RheoKneeWP and RheoKneeRKA01, alongside the established Rheo3, RheoXC, RheoWP and Navii values. Callers can get either name for the same device, which makes matching and display unreliable. Each knee model should map to exactly one canonical type.

Today MapToRheoPeripheralType switches on peripheral.Model with case-insensitive matching. "XC" gives RheoKneeXC, "WP" gives RheoKneeWP, "RKA01" gives RheoKneeRKA01, and anything else, null included, falls to RheoKnee. Those four enum members duplicate values the enum already has: RheoWP and Navii sit near the top, and Rheo3 and RheoXC are probably alongside them. So a peripheral mapped here ends up with a different type than the same device identified by other code. I'm dropping the duplicate members and pointing the mapping at the established ones: XC to RheoXC, WP to RheoWP, RKA01 to Navii, and the fallback to Rheo3. I'm removing the members rather than marking them obsolete so that nothing can keep producing or comparing against the old names. The compiler will flag every remaining reference, and each of those still needs a look. Anything that persists these enum values by ordinal also needs checking, because removing members shifts the numbers of the values after them.

Tests should cover each model string in mixed case, for example "xc" and "Rka01", and check that both null and an unknown model give Rheo3 and never Unknown. The doc comment needs the new names too.